Many test classes (Book of Magic, trivia, scan, rescuer, rewards/news) each repeat the same launch boilerplate. Each one resets the world, registers the launch scenes, loads the main menu, waits for quests to arrive, and often goes on to the quest road for a chosen quest line. They also spell out the player-state lookup for this device in full each time. The copies have already drifted, for example in what the main-menu wait checks. I want this setup written once and shared, so that tests stay short, consistent and easy to change when the launch flow changes.

Today the two Book of Magic tests each inline the same startup. They call World.Fresh, run LaunchScenes.Register, load 0_MainMenu and wait until JSON.J.iQuestCount is above zero. One of them then sets GLOBAL.SQuestLine to "Book Of Magic", loads 2_QuestRoad, waits for a QuestButton clone while JSON.J.bDownloading is false, and steps two frames. Both reach into server.App.GetState().Player(SystemInfo.deviceUniqueIdentifier) to check Completed. Trivia, scan, rescuer and rewards tests repeat the same shapes, and their main-menu waits differ. Some also require my_QuestLine[1] or my_QuestLine[3] to have quests.

I'll add a shared Session helper. MainMenu covers the fresh world and the main-menu wait, Road(line) covers the quest-road step, Open(line, type) also taps the first quest of a type as trivia does, and Player(server) does the device lookup. I'm keeping the helpers at the level of launch milestones instead of one big configurable setup. Book of Magic taps quest "73" after registering its own scene, so it needs to stop at the road. Scan and rescuer stop at the main menu, and trivia goes one step further to the tapped quest. The main-menu wait inside the helper has to cover the quest lines the callers need, so none of them regress. I still need to check that MainMenu waits on the stricter condition. ScanTests has its own static method named Session, so calls there must say global::Session. The rewards tests also spin up an HttpListener that sends empty replies. That can become a disposable helper so the STANDIN_SERVER variable is reset and the listener stopped, and those files then no longer need System.Net or System.Threading.

The tests themselves must still pass with their asserts unchanged. The assertions about completions "73" and "65", the reported scores and the page states should behave exactly as before.